When the Word add-in reads values out of table cells that hold combo-box or rich-text content controls, the text it gets back still carries Word's end-of-cell characters. Because of this, it never matches the placeholder text or a dropdown entry, so real selections are misread. Separately, building the XBRL comment for a cell throws if the fact has no context, which aborts the whole extraction. Cell text should be compared without those trailing marks, and a missing context should leave the comment's contextRef empty instead of crashing.

Right now, when a cell contains a content control, the code reads `range.Text` from the cell and strips only tab characters with `Regex.Replace(txt, "\t", "")`. It then compares the result against `contentControl.PlaceholderText.Value` and, for combo boxes, against the dropdown entries. It also runs the short 无 check, which uses `txt.Contains("无") && txt.Length < 6`. The trouble is that a whole-cell range in Word ends with the end-of-cell marker, a carriage return followed by the bell character (\r\a). Those characters survive the tab removal. So an equality test against placeholder or entry text fails even when the user really did leave the placeholder or pick an entry, and the cell falls through to the wrong branch.

The fix I want is to widen the character class to `[\t\r\a]` at both places where the cell text is normalised: the placeholder branch and the combo-box branch. I'm choosing this over trimming the last two characters or calling `TrimEnd`, for two reasons. It matches the existing style of a single `Regex.Replace`. It also removes stray \r that sometimes appears inside cell text from paragraph breaks, which would likewise defeat the comparison. The cost is that a genuine multi-paragraph cell gets its paragraphs glued together. That doesn't matter for placeholder and entry matching, which are single-line strings. The length limit in the 无 rule now counts only visible characters, which is closer to what was intended. Before, the two marker characters ate into that budget. I'll update the comments above both replacements so they mention the end-of-cell mark.

The second problem is the comment string built after each fact is created. In four places (plain items, two tuple paths, and the later item path), the code formats `context.Id`, and a null context throws there. The fact has already been constructed and added with that context by that point. So the comment should not be the thing that stops extraction. Using `context?.Id` makes `string.Format` render an empty contextRef. Whether a null context is itself valid for `XBRLKernel.Item` and the instance serialisation is something I still need to check elsewhere. This change only stops the diagnostic comment from crashing. I'm not adding a guard that skips the fact, because that would change which facts end up in the instance.

Other code probably reads cell text the same way and may need the same normalisation. I should search for the other `range.Text` comparisons before I consider this complete.

Tests should cover a few cases. A cell whose text is exactly the placeholder plus \r\a should be recognised as the placeholder. A combo-box cell holding an entry text plus \r\a should match that entry. A short cell containing 无 plus the markers should still trigger the 无 rule. Finally, generating a fact with a null context should produce a comment with an empty contextRef rather than throwing.